PopupMgr still refers to an error-code constant and a popup-type value by names that the project no longer uses for them. Both comparisons need to use the project's current names. That way the popup manager builds again and keeps its server-error handling and popup-type filtering.

Right now the response handler compares res_code against proto.CommonError.OK. On a mismatch it opens the default error dialog with the GOTO_TITLE callback and returns, and it neither runs nor clears the pending callback. The open path skips addOpenRequest for one popup type, and the code names that type POPUP_TYPE.NOTICE_URL. Both of these are probably stale names. Other files are being moved to current identifiers too: is_busy, nowPageID, cardshow_data and advertise.sdk.Advertise.TrackingType. So I'm pointing these two comparisons at SV_ERR.NONE and POPUP_TYPE.WEB_VIEW.

I'm keeping the control flow exactly as it is and only swapping the identifiers. I'm not adding translation helpers or aliases. What I still need to check is that SV_ERR.NONE has the same value the server sends for success. I also need to check that WEB_VIEW is the type that should skip addOpenRequest. If either is wrong, every response becomes an error, or web popups get queued. A test should confirm that a success code runs the callback, an error code goes to the title, and a web-view popup is not queued while other types are.